On the death stats window, the "new record" badges for best hang time and top speed stay visible on later openings once they have appeared, even when that run set no new record. Each badge should appear only when the current run actually beat that record.

In DisplayStatsOnDeath, each badge is tied to a flag on statHandler. When isNewHangTimeRecord or isNewSpeedRecord is true, the matching lblBestHangTime_NewRecordSet or lblTopSpeedRecord_NewRecordSet is set active. When the flag is false, nothing happens. The GameObject therefore keeps whatever state an earlier opening left it in, and a badge from one record run lingers on every later death screen. The existing comment already admits this.

The simplest fix is to pass each flag straight to SetActive, so each call both shows and hides. I prefer this to adding an else branch or a separate reset pass when the window closes. A reset pass would rely on some other code path running, while this way the state is decided fully on each opening. I should still check that statHandler sets these flags fresh for every run; if they are never cleared, the badge would keep showing. A test should cover a record run followed by a non-record run and confirm both badges are hidden on the second opening.